The rights enum only knows a handful of access levels. Requests or stored data that use other right names, such as None, Admin, Search, Append, Editor, ReadOnly or Owner, cannot be mapped to a value. Every such name should resolve to a value, and synonyms should mean the same right.

Today the enum ends with Full = 0x000200 and Lock = 0x001000, alongside Read, Review, Write, Delete, LockCopy and LockPrint. Any right name outside that set fails to parse. I add the missing levels: Append, Rule, Search, Admin and AdminChangeUser as new positive values, and None, Copy and FormFillingOnly as negative ones. None is the most negative, so it ranks lowest, which I state in its doc comment. The synonyms (Reader, Editor, Owner, NoCopy, Administration and the rest) alias other members rather than getting new numbers, so old comparisons still hold. Value4 is an unclear name, but it simply equals Write.

Aliases share values, so ToString on Write may return any of its names. Serializers that write names probably need a look. Negative members also break any bitwise flag checks. Tests should pin each alias to its target value, None sorting below all others, and the existing values staying unchanged.